The slide-reading code that decides which master and layout shapes to keep will not compile. The placeholder checks for type and idx cannot be enumerated as written. The fix should make it build without changing which placeholders are kept or dropped, so pptx text extraction works again.

The filter first keeps any shape marked userDrawn. It then reads the placeholder type from p:ph/@type. If that type is absent or not a known ST_PlaceholderType, the shape is kept only when p:ph has no idx either. Both lookups call XPathEvaluate and then Cast<XAttribute>() on the result. XPathEvaluate returns a plain object, while Cast is an extension on IEnumerable, so the compiler rejects both calls. The logic itself is fine. Only the typing is wrong.

I could rewrite these lookups as element and attribute navigation, but that risks changing how the namespace resolver and the ph lookup behave. The smallest fix is to cast each XPathEvaluate result to System.Collections.IEnumerable before Cast. An attribute path always evaluates to a node set, so the cast holds even when nothing matches, and FirstOrDefault then gives null as before.

A test should pin down four cases: a shape with an unknown type and no idx is kept, the same shape with an idx is dropped, userDrawn shapes survive, and known types go to the switch.